When the host closes the MibeTo plug-in and starts it again, as on a new login, its plug-ins should be offered exactly once. That means one item node, one view-item plug-in and one background plug-in each time. Repeated offers would show duplicate entries and run duplicate background work.

After the first Init, the MibeTo definition exposes one item node, one MibeToalarmViewItemPlugin and one MibeToBackgroundPlugin, and the existing test checks that. The test never covers a Close followed by another Init, which is what a new login does. I suspect Init fills ItemNodes, ViewItemPlugins and BackgroundPlugins by appending, and Close probably does not reset them. A second start would then leave two of each.

I could make Init skip the work when the lists are already filled. However, that would keep plug-in instances the host has already closed. It is cleaner for Close to empty the lists and for Init to build them afresh, so each session gets new instances. I still need to check whether anything else that Init sets up, such as handlers or threads, also piles up on restart. The test should call Close and then Init on the same definition and assert that each of the three lists holds a single entry.